The TrainValley scene only lets the player lay straight rails. The panel has a single RailButton, and each cell can hold only the straight piece. The game also needs the vertical rail, the four curves that span 2×2 cells, and a junction whose way the player picks by clicking its arrows. Each piece needs its own panel button, named "<Piece>Button" ("RailButton" for the straight), so scripted runs can click them.

There is a second problem. When a train leaves the right-hand station and runs left, its action button has to stay clickable, so the player can pause the train.

Right now the scene is built around one piece. The cursor sequence is made with only "Straight", and the panel gets one "RailButton" at (-3, -3) as its only entry in panel.Rails. Each cell has two children: an "Empty" object and a straight rail sprite whose collider is off and which is inactive until built. The rows are plain objects at y = 1 - r with nothing to set their depth. The game side probably already handles curves, junctions and the excavator refund. What is missing is the scene's objects, so I'll put every piece in one ordered table, Pieces: Straight, Vertical, LeftDown, RightDown, UpLeft, UpRight, Junction.

The main choice is to index everything by that one table. Cell child k + 1 is piece k, and panel button k is piece k. The cursor and every panel button are sequences built over the whole list. Each button just calls setCurrentChildIndex(k), so it shows its own piece. The panel can then probably hand the cursor a child index with no extra mapping, and a new piece later means one more string in the table. I could instead give each button its own single-sprite sequence, as the old code did for the straight rail. But then the child indices in the buttons, the cursor and the cells would no longer match. I keep the first button named "RailButton" so the existing scripts and tests still work, and the rest become "<Piece>Button", placed at x = k - 8 along the panel row.

Each cell builds all seven pieces, inactive and with colliders off. The two single-cell pieces sit on the cell. The four 2×2 pieces and the junction are drawn at scale 2 and shifted down by half a cell. RightDown and UpLeft are shifted half a cell left, and the others half a cell right, so they cover the cell, the one below it and the matching neighbours. I give them a small positive z so they sit behind the single-cell pieces. Trains still only run straight, and I'll leave a comment saying that, so nobody expects the curves to steer.

The junction gets a Shape component. Its shapePoints are (0,1), (1,0) and (1,1). It has three "point" triggers at its left, right and lower ends, and three arrows for the ways right-lower, left-right and left-lower. I place the arrows off the cell centres, pull them forward in z so a click reaches them rather than the cell, and give each one a Highlight child. The arrows must also be named, "Arrow0" to "Arrow2", so scripts can click them.

The left-running train is the subtle case. Its buttons sit over the row above its own. If I used a z offset on the buttons, it would flip when the train turns to face left, and the button would end up behind that row's cells. Instead I'll put the rows at different depths, z = (1 - r) × 0.01. Each row is then a little behind the one below it, and the train's buttons are in front whichever way it faces.

A test should use seed 2, where the first train probably leaves the right-hand station. It should lay a LeftDown at Cell0-3 and check that the coins drop to 90, that the cell's child index is 3, and that Cell1-4 is used with its rock gone. Then the excavator should bring the coins back to 95. It should lay a junction on the same cells, click Arrow1, and check that it becomes lastTarget while Arrow0 goes to alpha 0.5. Finally it should lay straights, start the train, check it stops under ActionButton, then unpause with BackButton and see it move right.